The cave map setup that creates the underground mages carries leftover clutter. The face texture for Гельмир is loaded once on its own line with the result thrown away, then loaded again where it is actually used. A temporary variable is reassigned on every loop pass only to attach the Damage and Death handlers. The behaviour should stay exactly the same, but the setup should read plainly and carry no dead or redundant code.

Right now the cave setup calls game.Content.Load for "chars/enemies/guy2-face" as a standalone statement, throws the result away, and then loads the same asset again as an argument when it builds gelmir. The content manager probably caches loaded assets by name, so the first call only warms the cache and does nothing visible. Dropping it leaves the real load in the constructor call, so gelmir keeps his face texture.

In the placement loop, `member` is declared outside the for loop and reassigned to caveGroup[i] each pass, only so `+=` can be written against it. The handlers are attached at the moment of that statement, so subscribing directly on caveGroup[i] reaches the same object. I need to be sure that neither the Damage handler nor the Death handler captures `member` or `i`. With a for loop, `i` is one shared variable, so a lambda that read it later would see its final value. The Damage body uses only `game`. The Death body, as far as I read it, uses `caveGroup` and `game`. I still need to look at the rest of that Death handler to confirm it doesn't mention either name.

This goes with similar cleanup elsewhere that drops per-iteration copies inside foreach loops. Those copies can go because newer C# compilers give each foreach pass its own variable, a rule that does not cover for loops. For testing, nothing changes in behaviour. Hitting a cave mage during the began quest state should still cancel the dialog, and killing all of them should still mark the quest Done and make Fess speak.